The news-server settings code, and the UI code around it, uses names that tell a reader little. A brush helper is called `B`. A save button is `save1`. Parsed row values are `lim` and `p`. A test target is `test`, which sits right next to the `owner.test` callback. The same pattern of cryptic or clashing names shows up in the main window and in the setup screens.

The goal is for these names to say what they hold, so the code reads clearly and is easier to maintain. How the app behaves, how it looks, and what messages it shows must not change at all.

In the server list, the "Save servers" button is held in a local called `save1`. Nothing else in that method is numbered, so the suffix suggests a second save button that doesn't exist. The status helper `Message` and the per-row `Report` both colour their text through `Ui.B(...)`. That passes a hex colour, either "#965018" for errors or "#546259" otherwise, and gets back something assigned to `Foreground`, so it is clearly a brush factory. The single letter hides that. In `Row.Read`, `int.TryParse` writes into `lim` and `p`. A reader has to line those up against the positional arguments of the `NewsServer` constructor to see that one is the connection limit and the other is the port. In the check handler, the local `test` holds the server just read from the row, and it is passed to `owner.test(test)`. Having a variable and a member with the same name on one line is confusing to read.

None of this is a bug. It is a readability problem, and the fix is to rename things and nothing more. I'll use `saveButton`, `Ui.Brush`, `connections` and `portNumber`, and `tested` for the server under test. I considered adding a `Ui.Brush` alias and leaving `B` in place. I rejected it because two names for one helper is worse than one bad name. I also considered renaming the `owner.test` member instead of the local. That member is probably set from elsewhere, so renaming it spreads further than the problem justifies. Renaming the local stays contained.

Renaming `Ui.B` is the part that reaches other files. Every caller has to move to `Ui.Brush`, and that includes the main window's `pageTitle`, the tab templates in the setup view, and the text-document dialog. I still need to search the whole project for any remaining `Ui.B(` calls, because a single one left behind breaks the build. While I'm there, I'll apply the same cleanup in the main window. `transfer` becomes `transferCancellation`, because it is a `CancellationTokenSource` and not a transfer. The queue button `downloads` becomes `pauseResume`. The `WebBrowser` and `DialogResult` aliases go, so `siteView` is declared as `WebView2` directly. Before dropping the `DialogResult` alias, I need to check whether anything in that file still uses the name unqualified.

Behaviour must not move. The `TryParse` fallback stays as it is: text that fails to parse becomes 0, and `NewsServer` rejects it. The failing row is still expanded, and the message is still prefixed with "Server " and the row number. The stale-result guard that compares `observedRevision` with `revision` is untouched, and so is the cancellation handling around it. The colour strings and the status texts stay identical. The order of the constructor arguments must stay exactly the same. Swapping `portNumber` and `connections` would compile without complaint and silently break saving, so I'll compare that call against the parameter list deliberately.

There is no new behaviour to test. What should be pinned down is that nothing changed. A round-trip test on `Row.Read` would fill the port and connection fields with distinct values and assert that the resulting `NewsServer` has each one in the right property. It should also check that non-numeric input still produces an `ArgumentException` whose message starts with the server number. Beyond that, a clean build with no reference to `Ui.B` left anywhere, plus a manual pass through saving servers, testing a server, and pausing the queue, should cover it.